Excel export and import are unreliable. Exporting over an existing, larger workbook can leave a corrupt file. Importing keeps the source file locked after reading, so it can't be rewritten or deleted. Importing a sheet without a header row returns null instead of a table. Exports should always produce a clean file, imports should release the file, and headerless sheets should load.

The export method opens its target with FileMode.OpenOrCreate. That mode does not truncate, so writing a smaller workbook over a bigger existing file leaves stale bytes at the end, and Excel rejects the result. FileMode.Create truncates or creates, which is what an export means. An unrecognised extension still leaves a file behind and returns -1, but it is now empty. The import method declares its FileStream inside the try and never closes it, so the handle stays open until finalisation. I'm moving the declaration above the try and closing it in a finally block, so it is released on success, on the early null return from the catch, and when the workbook stays null and GetSheet throws. I check for null because the constructor itself can throw before assignment.

The third issue is in the branch taken when the first row is not used as column names, probably when isFirstRowColumn is false. That branch only sets startRow and creates no columns. Filling a row with cellCount values into a table with no columns then throws, and the catch turns that into null. Adding cellCount unnamed DataColumns matches the width the header branch would produce. Tests should cover overwriting a larger file and reopening it, deleting the source right after import, including after a failed import, and loading a headerless sheet with the expected column count.